Pressing Continue on the pause screen does nothing: the continue dialog and pause panel stay open and the board won't take clicks again. Also, the game-over sequence adds points to the score for leftover blocks, which it shouldn't do. Both should behave correctly.

The continue handler plays the button-up sound and then calls Invoke("OnDoGameContinue", 0.1f). No method by that name exists in HitUp, so Unity only logs a warning and nothing closes. I'll add that method rather than switch to a direct call. Keeping the string Invoke keeps the short delay, which probably lets the button sound play and keeps the same click from reaching the board. The method has to hide GameController.instance.ContinueDlg and pauseUI, clear showHelpUI so the help state doesn't stay stuck, and then call SetClickEnable. GameController's cancel path also clears showHelpUI now, so both resume routes leave the same state.

In the game-over tally, each remaining value calls SetScore(score + curVal * Blks.Count * 10) before being dropped from gameoverIdxCache. That inflates the final score after play has ended. I'll drop the scoring but keep the cache removal and the recursive DoGameOverAddScores call so the sequence still ends. A test should check that about 0.1 s after Continue both panels are inactive, clicks work and showHelpUI is false, and that the score is the same before and after the game-over sequence.